Two game tests each drive play through to the score screen with their own copy of the same steps: advance to ScoreMenu, click a few times to speed up the count-up, then wait frame by frame until the Main Menu / Song Selection / Replay button row appears. The copies have drifted, and one waits half as many frames as the other. I want both tests to reach the score screen the same way with one shared waiting budget, so they can't diverge again.

Right now the high-score test and the zero-score test each call game.Then("until:ScoreMenu", ...) followed by six "fire" clicks, then loop game.Then("frames:1") until Engine.gui contains the literal "grid: Main Menu | Song Selection | Replay". The first test caps that loop at 600 frames, the second at 300, and the button string is typed out twice more, once in the loop and once in the zero-score Assert.Contains. Nothing in the tests explains the different limits. A shorter budget only makes the zero-score case likelier to fail if the count-up is slow, so it looks like an accident of copy and paste.

I'll pull the sequence into a small static helper beside the existing Named helper, taking the GameFolder, and put the button-row text in one constant shared by the helper and the assertion. The helper uses the larger budget of 600 frames for both callers. Exiting early once the buttons show keeps fast runs fast. I'm not adding an assertion inside the helper, because the high-score test checks the label contents afterward, and the zero-score test already asserts that the buttons are present. That keeps a timeout failure pointed at the test's own assertion.

Neither test should change in meaning. The high-score test still checks the "label: score" and "blue collected" values and the Level pref, and the zero-score test still asserts the button row. The zero-score test simply gets the same patience as the other one.